If a push-down is requested while a cell sleeps, the cell still acts on it as soon as it wakes. A push-up made while asleep does not. A freshly woken cell should start idle and ignore every push request made before waking, in both directions.

When the cell processes _wakeUp, it clears it, sets _awake, calls ResetEvents, then DoWakeUp, and enters STATE.IDLE. ResetEvents clears _pushUp, _stopPushingUp, _sleep and _wakeUp, but not _pushDown or _stopPushingDown. The comment even admits that those two survive. So a PushDown() made during sleep stays set and probably fires on the first awake frame. That makes the first frame's movement differ from the steady fall that follows.

The fix belongs in ResetEvents itself, so that both directions are handled by the one reset. I will not clear the two flags separately at the wake-up site. ResetEvents may be called from other paths too, and those probably need a look. Clearing down requests there should match how up requests are already treated. The comment also has to lose its caveat. For a test, call PushDown, then WakeUp while in FAKE gravity. The body stays kinematic until the next frame. The displacement on the first awake frame should equal the next frame's, to about four decimal places.